In the sales payment select window, confirming a batch payment fails when the last selected row has no seller account, even if earlier rows have one. Rows that have an account should still go to batchPay, and the rows without one should appear in the error list. Today one bad trailing row blocks the whole confirm.

In OnConfrim, each row is visited. A row with no account is added to errorRows with the "卖家账号为默认…" message, and hasAccount is reset to false before returning. A row with an account sets hasAccount to true. So hasAccount only reflects the last row visited. If the last row has no account, the later check sees false and stops the whole confirm, even though payInfoList already holds valid rows. The existing comments admit this. The fix is to drop the reset in the no-account branch, so that hasAccount means "at least one row has an account". Error rows are still collected and skipped. I also need to update the comment above the variable and the comment on the payInfoList.Count == 0 check, which now means every row with an account had a zero amount.

The test opens the window with rows 91 (account 6, amount 30) and 92 (account 0) and clicks #btn_confirm. It asserts there is no ERROR and that batchPay is called with payment_id 91. The earlier zero-amount test should still pass unchanged.